Two HUD problems need fixing. Floating player name labels above cars appear in the label's default color instead of the player's color. The speed needle moves at the RPM needle's rate, even though the speed needle should have its own responsiveness setting. Both make the race HUD harder to read at a glance.

When the name label is set up, the code takes the TextMeshProUGUI component, sets its text to playerName, and copies the label's current alpha into color.a. The resulting color is never written back to the component, so the player's color never shows. The fix is to assign textMeshPro.color = color after copying the alpha. That keeps the label's original transparency and applies the player's hue.

The needle-update method lerps the needle's z angle toward a target using Time.deltaTime * rpmNeedleSpeed for every needle it is passed. Both gauges therefore share one rate. I'm choosing the multiplier by checking whether needle == speedNeedle and using speedNeedleSpeed in that case. The alternative is to pass a speed argument, which would mean touching every call site, so a reference comparison is the smaller change. speedNeedleSpeed probably needs to be declared as a serialized field with a sensible default, and that should be checked. A test should confirm the label color matches the player's color and that each needle's response follows its own field.